On monitors with display scaling above 100%, maximizing this window (with the maximize button or by double-clicking the title bar) makes it taller than the visible working area. The bottom runs under the taskbar or off screen. Maximized windows should fit the working area at any DPI scale.

Before maximizing, both maximize paths set MaxHeight from System.Windows.Forms.Screen.FromHandle(this.Handle).WorkingArea.Height. These are the button click handler and the title-bar double-click handler. WinForms Screen reports the working area in physical pixels. WPF's MaxHeight is in device-independent units. At 100% scaling the two match. At higher scaling the cap is too large by the scale factor, so the window overflows. The fix is to divide by the scale factor. ObvoTor.StaticVariableEnum.s_scale probably already holds it. I would rather reuse that than query PresentationSource or VisualTreeHelper.GetDpi in each handler. That keeps both paths consistent with how the rest of the code handles scaling.

Both handlers need the same change, or the double-click path would still overflow. I still need to check where s_scale is set. If it is read from the primary monitor, a window on a secondary monitor with a different DPI could still get a wrong cap. I also need to confirm it can never be zero. A test should maximize at 125% and 150% scaling through each path and assert that the window's bottom edge stays above the taskbar.